The startup comment on the request-protection middleware explains the security gate and the rate limiter, but not what a refused request actually gets back. Readers need to know that refusals are answered with SecurityErrorHandler's page. They also need to know that the gate's result cannot say which check failed, so every gate refusal shows the block-list page.

The comment above the app.Use middleware describes the order of the checks. First comes the security gate with its block list, per-minute limit and geographic block. Then comes the rate limiter with its token buckets and DDoS detection. The bot challenge pages post to /challenge/verify. The comment says nothing about the response to a refused request. Anyone maintaining this would probably go looking for a status code or page per case. They would not find one, because the gate returns only a bool.

I'm only changing the comment: refusals get SecurityErrorHandler's page, and because the gate's bool cannot tell its cases apart, that is always the block-list page. I still need to check the middleware body and SecurityErrorHandler to confirm this wording matches what they actually do. I'll leave the behaviour itself alone. There is no code change, so there is nothing new for a test to cover.